The save-data migration is told to run in link-only mode whenever the read device has the interface-selection feature. That flag is the wrong basis. Whether a file's MTP data stays outdoor should depend on whether the read device supports MTP outdoor, so migrated files match the device's actual capability.

Right now the activity computes a boolean by checking whether `_activityContent.ReadDevice.Features` contains the `InterfaceSelection` feature ID. It passes that boolean as the second argument to `SaveDataMigrations.MigrateSaveData`, labelled as eco-factory link-only mode. The flag the migration needs is different: whether the MTP data should stay outdoor. That depends on the device having the `MtpOutdoor` feature, not interface selection. So I switch the lookup to `Utility.FeatureSet.MtpOutdoor.FeatureId`, rename the local to `ledOutdoor`, and update the comment so it states the real meaning.

The rest stays as it is. The migration still runs on `featureConfigFileDataCopy`, and unsupported OWP versions are still collected in the list. The migration helpers probably need a look at how they treat this parameter. I'm also making the MTP-indoor one-off null-tolerant, because on an outdoor device its properties may be missing. A test should cover devices with and without `MtpOutdoor`, including one that has interface selection but not MTP outdoor, and check which migration path each one takes.